The web API v1 controllers repeat the same pattern in every action. Each one awaits a data-access-layer call, stores the result in a local (`response`, `result` or `dtoResponse`), and on the next line returns it. In the incident sequence controller this happens in all six actions: list, get, create, update, delete and delete-range. The local adds noise, and its declared type has to be kept in step with the method's return type. I want these actions to return the awaited call directly. Routes, permissions, validation and responses must stay exactly as they are, so the controllers are easier to read and keep consistent.

In the incident sequence controller, each action does its own preparation first. The list action deserializes the optional paging JSON into a DtoPaging, update sets value.Id, create calls value.NullCheck(), and delete-range calls ids.NullCheck(). After that, each one awaits a call on DataAccessLayer.GetIncidentSequenceDAL(). The result goes into a local typed as DtoIncidentSequenceListResponse or DtoIncidentSequenceResponse, and that local is returned on the next line. The local adds nothing: it is never inspected, logged or changed. It is a leftover, and it means the type is written twice, once on the method signature and once on the variable.

I am writing `return await` and not returning the DAL Task without `async`/`await`. The methods are declared `async` and some of them do work before the call. Keeping `await` keeps exception behaviour the same: a NullCheck failure or a JsonConvert error still surfaces through the returned task as it does today. Dropping `async` would change when those exceptions are thrown, and it would change how the controller's method frames appear in stack traces. That is not a change I want to slip into a tidy-up. I am also not using `var`, because removing the local entirely is cleaner than renaming it.

There are no edge cases in behaviour, since each method's control flow is the same as before. Paging can still be null when it is not supplied or when the JSON is the literal "null". The duplicate-collapsing comment on delete-range still describes ids.ToHashSet(). Update still assigns value.Id from the route id inside its existing conditional. The cancellation token is passed through unchanged.

The same pattern exists in the sibling controllers, and they should match. The draft sequence controller uses `var dtoResponse` with blank lines around it. The incident comment controller has the same shape; its list and delete-range locals are typed DtoIncidentEvidenceListResponse, and that type goes away with the local. The global settings controller uses `result`. Further controllers probably follow the same template and need a look. I need to check that nothing else in these classes refers to the removed locals. I also need to check that no attribute, route or permission GUID is touched along the way.

Tests should not need new assertions, because this is a pure refactor. The existing controller tests, if there are any, should still pass unchanged. They should confirm that each action forwards the DAL result as-is and still rejects a null body or null ids. A quick check that the list action accepts a null paging argument and rejects a malformed paging string as before would also pin the unchanged parsing path.